In the traffic car's obstacle check, the closing-speed clamp uses a local named `minObstacleDistance` as its zero floor. The name says distance, but the value is a speed, which misleads anyone reading the braking logic. Make the code say what it means, with no change in behaviour.

Right now `obstacleSpeed` is computed as the maximum of `minObstacleDistance` (which is 0f) and the rigidbody's speed minus `ObstacleRelativeSpeed`. That local is named like a distance, yet it only serves as the lower bound for a speed. Someone reading the braking code could take it for a gap threshold and mix it up with `safeDistance`. Renaming it would just move the confusion around. The clamp is zero, and the comment above already explains why zero matters, so I'll write `0f` directly in the `Mathf.Max` call and drop the local.

The behaviour has to stay exactly the same. The closing speed is still clamped at zero. When it is zero, `obstacleTime` still becomes positive infinity, or NaN at exactly the safe distance. Inside the safe gap, `obstacleTime` still goes negative. The existing comments still hold as written. A test should pin down three cases: a receding obstacle never triggers braking, the 20 m / 5 m / 10 m/s example gives 1.5 s, and being inside the safe gap always brakes.